The unit vocabulary names its members inconsistently. Some say what a quantity is (a length, an area), some name an imperial unit (linear foot, square foot, pound). Values are stored in metres, kilograms and litres, so those names hide which unit a number is actually in. The unit enums, the cut-optimisation material kinds and the dimension unit systems are being renamed so each member states the metric base unit it holds. The main window view model must follow. Its material quantity conversion and its validation-message formatting should show the same metric and imperial figures and labels as before.

Right now the view model picks a unit for each cut-optimisation material. Lumber gets MeasurementUnit.Length and everything else gets MeasurementUnit.Area. ConvertQuantity then maps Length, Area, Volume and Mass either to metric labels (m, m^2, m^3, kg) or to imperial values, multiplying by the foot, square-foot, cubic-foot and pound factors. Validation messages are formatted with a DimensionUnitFormat built on DimensionUnitSystem.Imperial. The problem is naming, not arithmetic. Since the stored numbers are already metric, the members should say so: LinearMeter, SquareMeter, CubicMeter, Kilogram and Each for measurement units; LinearStock in place of Lumber; Architectural for the feet-and-inches formatter the comment already describes.

I am renaming in place rather than adding parallel members or a mapping layer. The catalog resolver and the CSV supplier serializer are moving to the same metric names, so one vocabulary across the codebase is simpler than translating between two. The conversion factors stay exactly as they are, since they already convert from metric base units. The fallback branch, "each" with the value unchanged, stays too. Only the case labels change. The material-kind check also stays two-way: linear stock gets linear metres, and every other kind gets square metres. The comment about lumber being a length still describes that. The formatter keeps its 16 and false arguments and its lookahead regex, so validation text should read the same.

Every other use of the old members probably needs the same rename: CutOptimizationMaterialKind.Lumber, DimensionUnitSystem.Imperial and the old MeasurementUnit names. That is worth a search. Tests should pin down that a linear-stock material reports in m or ft, and other kinds in m^2 or ft^2, with the existing factors. They should also check that validation messages still come out in architectural feet-and-inches while mm and words starting with m are left alone.